FatturaPA attachment handling compares node names against string literals such as "NomeAttachment" and "FormatoAttachment", and the same literals recur in other places. One shared definition of these element names is wanted, so a typo or a rename cannot make the code paths silently drift apart.

When a file is chosen for a FatturaPA document, this code finds the sibling leaves by name. It sets the NomeAttachment leaf to the file name. It then takes the FormatoAttachment leaf and fills it from the file extension. Both lookups match on hard-coded strings. The code that reads these nodes back to build a file name, and the size check that walks Allegati and Attachment elements, repeat the same literals on their own. A misspelling in any one copy compiles without complaint and just fails to match. For NomeAttachment here, that ends in a null dereference, because the result of FirstOrDefault is used without a check.

I'll put the names on XmlFileFields as NodeName_NomeAttachment, NodeName_FormatoAttachment, NodeName_Allegati and NodeName_Attachment. Then I'll switch every use over in the same change. This doubles as a chance to trim a redundant list allocation and unused byte arrays elsewhere. Behaviour should not change. A test should confirm that picking a file still fills the name and format leaves with the expected values.